The static setting that holds the snapshot image format in ParamLists has a misspelled name, "formart". It is easy to mistype when reading or searching the code, and it does not say what it is for: it holds the format used when saving photo snapshots. I want it to have a clear, correctly spelled name that says it is the photo format. All code and comments that use it should follow. The JPG, PNG and BMP buttons and the snapshot save should behave exactly as they do now, and JPEG should stay the default.

Right now ParamLists.formart is a public static ImageFormat that starts as ImageFormat.Jpeg. The three format buttons (PhotoJPG_IB_Click, photoPNG_IB_Click, photoBMP_IB_Click) each assign it and then hide panel_Choose. Photo_IB_Click reads it twice in the Save call. Once, its ToString supplies the file extension. The second time, the same object picks the encoder. It is also read into the local strGetFormat. The only problem is the name. "formart" looks like a typo of "format", and even spelled correctly it would not say which format it means. So I plan to rename it to PhotoFormat, which fits beside PhotoPath, the setting it is used with.

I could keep the old field and add a correctly named property that forwards to it. That would leave the misspelling in place and give two names for one value. Since this is a plain field and not an interface contract, a straight rename is simpler. I'll update the declaration, the three button handlers, all three uses in Photo_IB_Click, the file-header comment and the summary on the button handlers. Before finishing I still need to search the whole project for any other reference to formart, for example another form or something that reads it by name. Every such use has to move to the new name, or the build breaks.

Behaviour should not change at all. The default stays Jpeg. Files keep extensions like ".Jpeg", because the extension still comes from ImageFormat.ToString, and the encoder still matches the chosen format. A check should confirm the project builds with no leftover reference. It should also confirm that a snapshot taken before any button press is saved as JPEG, and that after pressing PNG or BMP the next snapshot gets the matching extension and encoding.